The PDF format handler has the PDF-specific behavior hard-coded in several places. It compares detection results directly against the PDF metadata format, and it opens documents with a password call repeated in page counting, single-page loading and full-document loading. A format that differs slightly, such as a PDF-based variant, cannot reuse this handler without copying all of it. The detection target and the way a document is opened should each be decided in one place, so a related format can change them without duplicating logic.

Right now `IsFormat` returns true only when `ImGearPDF.A(aa)` equals `ImGearMetadataFormats.Pdf`. Page counting, page loading and document loading each call `PdfDocument.OpenWithPassword(aa, settings.Password)` themselves after casting the settings argument to `PdfSaveSettings`. Because the constant and the open call are inlined in each spot, a subclass that detects a different format, or opens the stream differently with other settings, would have to override every method. I plan to move the detected format into an overridable property, `DetectedFormat`, and the opening step into one overridable `Open(stream, settings)` method. By default the property returns `ImGearMetadataFormats.Pdf` and the method calls `OpenWithPassword` with the password, so plain PDF behaves as it does now. I will not parameterize the whole class through its constructor, because overriding two members is the smaller change.

The page loader still builds `ImGearPDFPage` with `ImGearMetadataFormats.Pdf` hard-coded. I am leaving that as it is for now, but it probably needs the same treatment later. The page count path still disposes the document right after reading `PageCount`. Any new subclass belongs in other files. Tests should check that a plain PDF is still detected and opened with its password, that a non-PDF stream is still rejected, and that a subclass overriding `DetectedFormat` or `Open` changes detection and all three loading paths.